The plugin manager's configuration form no longer builds against the current UI widgets library. Its designer setup still refers to border, drawing and state values that the widgets library no longer offers under those names: round and hot-round borders, image drawing, and an "Enable" state. The settings plugin forms have the same problem. I want the configuration screen to compile and open again, using the values the widgets library has now, and I want it to look like the other forms. The plugin manager cannot be used until this is fixed.

The designer code for the configuration form sets up a title panel, a close button, a left bar, a footer panel and a client panel. All of them are custom widgets. Each one gets a BorderType of Round, except pnlClient, which uses HotRound. The close button also sets DrawingType.Image and WidgetState.Enable. These are the only places in this file that name widget enum members. The rest of each control's setup is plain WinForms or simple values such as BorderWidth = 4, captions, docking and fonts, and I am not touching any of that.

The cause is that the widgets library's enums now use a smaller set of names. The settings forms that change at the same time show the new vocabulary. Round becomes Simple. Fixed3D and Raised become Style3D. DrawingType.Normal becomes Simple. WidgetState.Enabled becomes Normal. The InputType constants are renamed the same way. Because the old members are referenced in InitializeComponent, this form probably fails to compile outright. It is not just a cosmetic problem.

I am mapping each old name onto its nearest current member instead of putting alias members back into the enums. Aliases would keep the stale names alive and leave two spellings for one meaning. The settings forms already follow the mapping Round to Simple, so using the same mapping here keeps the screens consistent. HotRound has no obvious counterpart. I am choosing Simple for pnlClient rather than Style3D, because its siblings were round and a 3D border would stand out. DrawingType.Image on the close button becomes Simple. The button's caption is "X", so a simple drawing should still show a sensible close glyph. Still, I need to check how Simple renders a caption at that font size in a 32×32 button. WidgetState.Enable becomes Normal, which matches the other forms.

The rounded corners on these panels and the hot effect on the client panel will be lost, so the look changes a little. That is acceptable because it is the nearest style the library now supports. The designer will rewrite these values the next time the form is opened, so hand-editing them now is safe as long as the names match the enums exactly. I still need to search the rest of the project for any other reference to Round, HotRound, Image, Enable or the old InputType names. That includes non-designer code that might set these properties at runtime. It also includes other plugin forms that are not part of this set.

A test should pin down two things. First, the plugin manager still discovers the expected plugins from the plugin assembly. Second, constructing and executing the configuration form with a test host and data session raises no exceptions. That second check exercises InitializeComponent and would catch any enum value that is still wrong at runtime. It should also check that the plugins are grouped and that their pages open, so the widget changes have not broken the form's layout logic.